The enum naming the chess piece set is being renamed from ChessPieceSetId to ChessPieceSet. This file still uses the old name when it picks the sprite set, so it no longer compiles. The sprite choice should keep working exactly as before: Orc sprites for Orc challenges, classic sprites otherwise.

The sprite lookup reads ChessChallengeRuntime.Current. If a challenge is running it takes that challenge's PieceSet, and otherwise it falls back to the Classic value of ChessPieceSetId. It then uses orcPieceSprites when the value is Orc and classicPieceSprites in every other case. If the chosen array has no assigned sprite at all, it falls back to the generic pieceSprites. The enum type is being renamed to ChessPieceSet, so both references here have to follow. I'm only updating the type name and leaving the branching and the HasAnySprite fallback as they are, because behaviour should not change.

The enum is probably declared elsewhere, and the challenge runtime's PieceSet property and any serialized or config data that use it probably need the same rename. I still need to search the project for other ChessPieceSetId references. A test should check that with no current challenge the classic sprites are returned. It should also check that an Orc challenge picks orcPieceSprites, and that an empty chosen set falls back to pieceSprites.